Signing in from the settings save screen always pops up the common info dialog, even when login works. A successful sign-in shows a message meant for failures, which confuses players. The dialog should appear only when login fails or is cancelled. Separately, when restoring a cloud save fails because the timestamp write fails, the pending restore is silently dropped. The connecting overlay can stay up and the player gets no word about what happened. A failed load should tell the player it failed and close the connecting overlay, the same way a failed login does.

Right now OnLoginResult opens CommonInfoUI at the start, whatever the outcome. Inside the callback it logs msg as an error and picks SETTINGSUI_USER_CANCEL or SETTINGSUI_LOGIN_FAILDED based on returnCode. So on success the player still sees a popup, and it carries the "login failed" hint text, and an error gets logged for a normal sign-in. The doc comment even says the popup opens no matter the outcome. The fix is to guard the whole OpenUI call with !isSuccess and update the comment to match. The overlay close after it stays unconditional, because the connecting overlay has to go away on both paths.

I could keep the popup on success and give it a success string. But no success string is used here, and the overlay closing is already enough feedback. Wrapping the existing block is the smallest change that stops the bad message.

In the load path, the branch where the timestamp write fails only sets loadResultMsg to null. No dialog opens, and as far as this branch goes, the connecting overlay is not closed. I'll open CommonInfoUI with SETTINGSUI_LOAD_FAILED, using the same FADE effect and isEnableBlocker false as the login popup. Then I'll close interConectUI through OnClickCloseBtn and null it out, matching how the rest of the class handles the overlay. Nulling it matters so a later callback doesn't close it twice. SETTINGSUI_LOAD_FAILED is probably a new key, so the localization tables still need a look to make sure it exists in every language. Otherwise GetString may return a placeholder. Unlike the login hint, I call no string.Format here, so a stray {0} in the translation would show as-is.

For tests: a successful login must not open CommonInfoUI and must not log an error, but must still close the overlay. A cancelled login should show the cancel text, and any other failure should show the failed text with the return code formatted in. On a failed timestamp write, loadResultMsg must end up null, the load-failed popup must appear once, and interConectUI must be closed and cleared. Local data must stay untouched.